Decimal time entries are parsed using the thread's UI (display language) culture rather than its formatting culture. A user with an English interface but German number settings gets "7,5" read incorrectly. Parsing should follow the regional number format, and the tests should check that behaviour.

The test for ToValue sets Thread.CurrentThread.CurrentUICulture to de-DE so that "7,5" parses as 7.5. That only works because decimal parsing currently reads CurrentUICulture. The UI culture controls resource lookup, and number formats belong to CurrentCulture, so I am moving the decimal parse to CurrentCulture. Once that happens, setting the UI culture no longer affects parsing. The test has to set CurrentCulture to de-DE instead. Otherwise "7,5" would be read with whatever culture the test runner happens to use.

The test also never restores the culture it changes. That leaks into any later test on the same thread and can make results depend on test order. I will save the current CurrentCulture and restore it in a finally block so that a failed assertion still resets it. The test should keep pinning three cases. "7:30 h" under System60 should give 7.5, so the appendix is dropped. "8" should give 8. "7,5" under System100 should give 7.5, which checks the comma decimal separator from de-DE. Other tests that set CurrentUICulture for parsing probably need the same check.